Importing a stock transfer sheet can report rows as imported even when looking up the stock item for a row fails. The import should count only rows that actually went through, so a failed lookup never shows up to users as a success.

The import takes a DataTable with StockItemName, TransferQuantity and BatchNo columns plus its DataSet, and returns a tuple whose Item1 is the caller's success figure. My reading is that when the lookup behind a row fails (no reachable database, or no matching item), the row still probably counts toward Item1. The likely cause is that the failure is swallowed, or that an empty lookup result is treated as a found item. I still need to confirm which. The sibling test in this class already expects Item1 to be 0 on its failure path, so the tuple contract stays as it is.

I would rather make a failed lookup leave the row uncounted than make the whole import throw. That keeps callers that read the tuple working, and it matches the sibling test. I need to check that the BatchNo path and the quantity parsing do not separately mark the row as done. The test should build a single well-formed row ("Gloves", "5", "B1") against the fixture's Connection, which cannot reach a server. It should pin Item1 at 0, so the only thing wrong with the row is the lookup itself.